When the accessory picker or detail view is opened from the accessory property panel, the archive helpers cannot tell that the call comes from a property panel. They should be told, matching the other part types (cables, taps, splitters and so on), so their behaviour is the same everywhere.

Today SelezionaDaArchivio calls AccessorioHelper.Seleziona with the document, the current DeAccessorio and a null filter. It then compares the result by reference, so getting back the same instance writes nothing and skips the rebind. The details button calls AccessorioHelper.Visualizza only when DeAccessorio is set, and otherwise shows "Campo non valorizzato.". The archive helpers are getting a trailing boolean. Every property control, including those for Presa, Cavo, Divisore, LNB and Parabola, passes true for it, probably to mark calls made from a property panel. The accessory control has to follow, or it would keep the old behaviour on its own.

I pass true explicitly at each call site instead of relying on a default, so it is clear where the call comes from. The null filter stays as it is, the reference comparison stays, and the null-article alert stays. A test should check that both helper calls get true. It should also check that returning the same instance still writes nothing and skips the rebind, and that a null article still shows the alert.